The "already running" message box code is hard to read. The helpers that supply its text and caption have opaque names (`ci`, `ch`), so readers of the launcher or the tests can't tell which string is the body and which is the title. Give them descriptive names so intent is obvious and mistakes are harder.

When a second instance starts, `SingleInstanceLauncher` logs and then shows a `MessageBox` with `UserMessages.ci()` as the text and `UserMessages.ch()` as the caption, using OK and an exclamation icon. In `UserMessages`, `ci` returns "The program is already running." and `ch` returns "Already running". Only the summary comments say which is which, and those comments are not in English. Nothing is wrong at runtime. The cost is that anyone reading the call has to open `UserMessages` to confirm the arguments are not swapped.

I rename the two methods to `AlreadyRunningText` and `AlreadyRunningCaption` rather than add wrappers or inline the strings. Renaming keeps one source for each string and leaves no dead aliases behind. The string values, the button, the icon and the surrounding try/catch stay the same. The call site in `DesktopProgramTests` that checks the box title uses `ch()` and must switch to `AlreadyRunningCaption()`. I probably should search for any other callers of `ci` or `ch` before the build catches them. That test should keep pinning that the single non-main form's caption equals the caption helper's value.